When an intent's parameter is bound to a feed with Capture, executing the resulting intent does not count as an execution of the original intent. Anyone awaiting or observing the original, for example through ToTask, never sees those runs. Captured intents, including the multi-parameter curried form, should share executions with the intent they come from.

Today every IntentImplementation constructor always builds its own IntentExecutor from `this` and `close`. So both `Capture` on the single-parameter intent and the curried capture in this file produce an intent whose executions live on a separate executor. Calling `Execute` on the captured intent does nothing visible on `intent.Executor`, and an await on `store.Greet.ToTask` would not see the result. I'd rather not relay results from one executor to another after the fact. The cleaner fix is to have the derived intent reuse the source's executor.

I'm giving both IntentImplementation constructors an optional `executor` argument that falls back to a fresh one when it is null. Other callers keep their current behaviour. Both capture paths pass the original intent's `Executor`: `Capture` passes `Executor`, and here the curried one passes `intent.Executor`. The shared executor was built with the source intent as owner and with its `close`. That is probably fine, since the captured one reuses `intent.Close`, but it's worth a look. The test should check that after executing the captured intent, `store.Greet.ToTask` yields the same result.